The shop's random-unlock button is still offered after every skin has been unlocked, when there is nothing left to draw. Hide it once all skins are available. Also, the random-skin analytics events report the wrong skin: they send a position in the locked list rather than the skin that was actually unlocked.

When the shop opens, `m_btnRandom` is shown whenever the "unlocked_all_skins" param is missing. That param is probably only set by the unlock-all purchase. So a player who has unlocked every skin one by one still sees the random button. `CheckAvailableItems()` already returns the count of available skins, and `m_grSkins.transform.childCount` is the total. I'll show the button only if the player is not fully unlocked and the available count is below that total. I'm leaving `m_btnUnlockSkins` tied to the param as before. For the analytics, `rndInd` indexes `itms`, the locked list, as the existing comment says. Both `Analytics` and `YaMetrica` should send `itms[rndInd]` instead, and that comment can go.

For the test: unlock skins until all are available, reopen the shop, and assert that `m_btnRandom` is inactive. The test scene builds 16 skins and no longer sets the unused `m_color` on each `BallSkin`.